When OptiClient closes its connection to the screen saver, the screen saver's background receive thread does not stop. A receive that returns zero bytes, which means the peer has closed the connection, does not end the loop, so the thread stays alive after the connection is gone. The receive thread should end once the peer disconnects, and the form should still close normally afterwards.

The receive loop in the screen saver reads one byte at a time with sckOptiClient.Receive. It handles the byte only when iResult > 0. Its comment says that every failure ends the loop, because the catch leaves it when the socket is closed or set to null elsewhere. A zero result is a different case. It is the normal signal that the peer has shut down, and it throws no exception. The code has no branch for it, so the loop probably goes straight back to Receive. I could test sckOptiClient.Connected in the loop condition instead, but the comment already says the loop should not depend on that flag, and the flag may not change at once on a graceful close. The simplest fix is an else branch on the iResult check that breaks out of the loop. I will also extend the comment to say that a zero-byte receive ends the loop.

For the test, the fixture plays the client. It listens on loopback 4001, starts the ScreenSaver on an STA thread, and reads the OCSS:CONNACK frame. It sends OCPI;CONNOK and waits for m_bConnected, then disposes its TcpClient. The test reads the private thSocketReceive field by reflection and asserts that the thread joins within five seconds. It then closes the form through Invoke and checks that the UI thread exits, so an early end of the loop does not stop the form from shutting down.